The DX10 liaison sources reference many namespaces that the build does not provide, such as FrameDataManagedWrappers, FrameElementsManaged, the DataStreams.WDMPayloadLoaders family, Database.Liaisons.DX9, Database.Support and FrameWDMLoaders. As a result the files do not compile on their own. The goal is for these sources to build cleanly against only the namespaces that actually exist.

This file opens with a long block of using directives. Some are oddly split across lines, where a bare `using` sits on one line and the namespace name sits on a later one. They pull in FrameDataManagedWrappers and its FrameTransferTypes sub-namespaces, FrameElementsManaged, several DataStreams.WDMPayloadLoaders namespaces, Database.Liaisons.DX9, Database.Support and FrameWDMLoaders. The loader types this code probably relies on now sit in Database.Liaisons.DX10 (the DX10PayloadLoader partial) and Database.Liaisons. Every unresolvable using is a compile error, so the fix is to delete those directives. I am not adding stub namespaces, because empty stubs would only hide the dead references.

The directives I keep are System, System.IO, FrameFileManaged and Database.Liaisons.DX10. The split `using` that still leads into FrameFileManaged has to remain intact. I still need to check that FrameFileManaged actually resolves. I also need to check that no type in the body depends on one of the removed namespaces. The sibling files get the same cleanup. A clean build of the project is the real test.